When a block is destroyed in multiplayer Arkanoid, remote clients never get the block-destroyed events, so their score and level state drift from the server. A host would raise them twice. Every peer should see each block's destruction exactly once.

Right now the `DestroyBlock` coroutine waits `TimeToDestroy`, then calls `Destroy` and `NetworkServer.Destroy`, raises `OnDestroyBlock` and `LevelController.OnDestroyBlock`, and only then sends the `DestroyCmd` ClientRpc. By that point the object is already unspawned, so the RPC probably never reaches clients. That is why remote peers miss the events. The fix is to send `DestroyCmd` first, while the identity is still spawned.

Moving the call exposes a second problem. A host is also a client, so the RPC runs locally there, and the host would raise both events twice. I can't simply drop the server-side invokes and rely on the RPC alone, because a ClientRpc does not run on a dedicated server. So I keep the server invokes and have `DestroyCmd` return early when `isServer` is true.

The same host double-count shows up in `LevelController`'s score handling. That needs its own `isServer` guard. Its static events also need their listeners removed in `OnDestroy`, so scene reloads don't stack handlers.

Tests should pin down three cases. A host raises each event exactly once per block. A remote client gets it once. A dedicated server raises it once.